Two talk-script problems need fixing. When a script sets choices and then shows a line, the choices do not appear as a menu with that line as the prompt, so the player cannot answer questions like "再幫我問問她嗎？". Also, showing a mission switches its flag on as if the mission were finished, which stops zone events keyed to that flag from running. For example, partner 2 never joins.

Today ShowMissionMsg calls Data.FlagON(missionId) before printing. The comment there treats the mission id as a "was shown" flag, but other scripts probably read that flag as "finished" and skip their zone event once it is on. Merely displaying the mission therefore blocks the follow-up, such as the ATp10001 step where Partner2 should join. I want showing a mission to leave the flag alone and the comment to say the flag means finished. The existing flags test asserts that 9023 goes on after ShowMissionMsg, so I trim that test to cover only the partner-flag behaviour. I add a run-through test that expects "guide: 131" and "party: 2 joins" and checks the role name.

The second problem is in UI_TalkDialog.Open, which always writes the line as plain text and never shows pending select items. When m_SelectItems is non-empty, the line should instead become the prompt of ShowTalkSelectMenu. Lines without options keep the old output. The claim that the options are then cleared still needs a check in ShowTalkSelectMenu. The test should pin the exact menu text for 2525, the chosen answer, and the reply that follows.